When an insurance record does not yet exist for an expedient, year and line, the insurance form opens with empty fields, but saving never stores anything. Entering insurance data for a new record should create it, so the data is not silently lost.

Right now cargarDatos calls ServicioSeguros.buscarSeguros. When that returns null, it substitutes a bare new Modelo.seguros so the controls show empty values and guardarDatos has an object to fill. guardarDatos then always calls actualizarSeguros. For a row that does not exist, an update probably touches nothing. The blank entity also carries no inumexp, iyear or linea, so even an insert would not know which record it belongs to. The fix has two parts. The blank entity gets built with the form's keys. At save time I check again whether the record exists, then create or update.

I could keep a flag set in cargarDatos instead of calling buscarSeguros again. Re-querying costs one lookup but handles a record created by someone else while the form was open. That case then becomes an update instead of a duplicate insert. crearSeguros has to exist in ServicioSeguros, and that still needs checking or adding. A test should open the form with no existing record, save, and confirm the row exists with the right keys. A second save should update that row, not insert another.